The updater form only works because it switches off WinForms' cross-thread checking for the whole application. Its download thread writes straight into the status label and the file list. With the check on, as the test harness now sets it when the form loads, the update run fails as soon as it touches one of these controls. I want the updater to finish normally with the check enabled, and to show the same row statuses, status label text and progress as before. Silently writing to controls off the UI thread is fragile and hides real bugs elsewhere in the app.

Right now the form turns off cross-thread checking with `Control.CheckForIllegalCrossThreadCalls = false`, placed after it disposes the memory stream and pens. That is a global switch. It hides every cross-thread access in the process, not just this form's. The worker code already uses `this.Invoke` for `UpdateStart` and for `ListViewRef`, which takes a "RowIndex|text" string as the sender. Some writes still go direct, though. The per-file `Label1.Text` update does. So does the "未改动" status for an unchanged non-exe file, and the "无文件" status when the content length is zero or less. The progress loop even does both: it writes `ListView1.Items[RowIndex].SubItems[1].Text` directly and then sends the same percentage through `ListViewRef`.

The fix is to drop the global switch and send every control write through the UI thread. For the list rows I'll reuse `ListViewRef`, since it already exists and the code suggests it writes the row's status column. I should still check how it splits and applies the string. The duplicated direct write in the progress loop simply goes away, because the Invoke already covers it. For the label there is no helper, so I'll wrap the assignment in an `Action` passed to `this.Invoke`. I could add another EventHandler-style helper instead, but a lambda is shorter and doesn't need the string-encoding trick.

Edge cases: the lambda captures the loop variable `i`. `Invoke` is synchronous, so the node lookup runs before the loop moves on, and the text stays correct. Order also matters. "未改动" is followed right away by "无内容更新跳过", and "无文件" by "失败". Both calls stay synchronous Invokes in that order, so the final text matches today's behaviour. Other handlers on the form, such as `Timer1_Tick`, probably run on the UI thread, but I should check that no other worker path touches controls directly.

The test runner turns the check on in the form's `Load` handler and records the rows and progress bar value on dispose. A test should run a real update against the local server and cover three cases: an unchanged file that gets skipped, a file whose content length is zero or less, and a full download with progress. It should check that the run completes without a cross-thread exception and that the final row texts are as expected.